The main window view model is hard to follow because several of its fields have unreadable names. These include the backing fields behind its broadcast-update events, its instance and static property-change notifications, and the flag that decides whether Corporate Action column profiling is reapplied when the window is reused. Anyone tracing event subscriptions or the Corporate Action reuse path has to work out what each field means. Please give these fields descriptive names so the code reads clearly. Nothing about how the window or its events behave should change.

The view model builds its events by hand. Each add and remove accessor reads the current delegate from a backing field. It combines or removes the handler with Delegate.Combine or Delegate.Remove, then tries to publish the result with Interlocked.CompareExchange, looping until the swap succeeds. Four events follow this pattern. Two are plain EventHandler events whose accessors use locals named eventBcastUpdateVarRecieved and eventBcastUpdateOIRecieved, so they are probably the broadcast update events for those two message kinds. The third is a static EventHandler of PropertyChangedEventArgs, and OnStaticPropertyChanged invokes it directly. The fourth is the instance PropertyChangedEventHandler.

All four backing fields have unclear names, and so does the static bool checked in the Corporate Action reuse branch. In that branch, after CA_Win.Show(), the code calls SetColumnProfiling on the CorporateActionVM instance if the flag is set, then clears it. The comment explains this, but the field name says nothing, and that is the whole problem.

The new names follow what each field does: _bcastUpdateVarRecieved, _bcastUpdateOIRecieved, _staticPropertyChanged and _propertyChanged for the delegates, and reapplyCorporateActionColumnProfiling for the flag. I am keeping the existing "Recieved" spelling so the fields still match the event and local names around them. Fixing the spelling would mean renaming public event members, and that reaches subscribers elsewhere. I am also not swapping the hand-written accessors for field-like events. That would change the code's shape and is a separate decision from naming.

MainWindowVM is a partial class, so the field declarations live in another part of it. That part has to change in the same step or nothing compiles. The same declaration block holds the black-window and trade-log statics, and I will rename the ones I can pin down while I'm there:
- blackWindowTick, plus the SENSEX and BANKEX doubles.
- blackWindowCycleArmed and the three band flags.
- tradeFileHeaderWritten.

The code that uses those fields gets updated to match, along with the comments that mention them by name. A few fields, such as 싥싓, 싥쌐, 싥싄, the StreamWriters and the password shift key, stay as they are. I am not yet sure enough of their roles to name them well.

The risk is a rename that misses a use or hits the wrong field. Two of the old names differ by a single character, and two of the event fields share the same type, so a mix-up would still compile. For example, binding the OI accessors to the Var field would silently route subscribers to the wrong event. I need to check each accessor pair against the matching local name, and check that the static handler is used in both its accessors and in OnStaticPropertyChanged. The instance and static property-change fields also have different delegate types. That helps, because mixing them up should fail to compile.

Behaviour should not change, so tests should confirm it stays the same. Subscribing to and unsubscribing from each broadcast event should reach the right handler. Raising one event must not fire the other. OnStaticPropertyChanged should deliver the property name to static subscribers. Instance PropertyChanged notifications should still reach bindings. On the Corporate Action path, reopening the window with the flag set should call SetColumnProfiling once and clear the flag, and a later reopen should skip it. A clean build of the whole partial class confirms that every reference moved together.